On the mail settings form, several controls do nothing when used. Clicking the button that should show the server list does not open it. The BCC explanation button shows no message. The Google sign-in button does not start sign-in. Typing in the mail server field does not adjust the layout, so the Google layout is never set up or undone. The event handlers for these exist but are never called. Each control should react again the way its handler describes, so users can set up and test their mail account.

In this part of frm_Mail, btnShowList_Click, btnBccUitleg_Click, GoogleSignButton_Click and txt_MailServer_TextChanged have bodies that look complete. They resize LstServers, show the BCC explanation in a MessageBox, reset GeneralFunctions.Fase and ErBnaam before the Google flow, and hide GoogleSignButton to restore the SMTP layout. But their signatures carry no Handles clause. Handlers next to them, such as LstServers_SelectedIndexChanged and txt_Password_TextChanged, do use Handles. So unless the designer file hooks these four up itself, they are probably never called, and the controls stay dead.

The fix I want is to add Handles btnShowList.Click, btnBccUitleg.Click, GoogleSignButton.Click and txt_MailServer.TextChanged. Using AddHandler in Load would also work, but Handles matches how the rest of this partial class is wired. The risk is double wiring. If the designer file already attaches any of these, the handler would run twice, so I need to check it. For TextChanged that would mean running the layout logic twice on each keystroke. I also need to check that every control is declared WithEvents, because Handles will not compile otherwise. The same gap shows up in the other part of frm_Mail, for GPoort_Leave, btnAfzOpslaan_Click and grp_Instellingen_Leave, so those should get the same treatment.

A test should check that each click or text change runs its handler exactly once. In particular, typing a non-Gmail server should hide GoogleSignButton, and clicking btnShowList on an empty list should not surface an error, since the existing comment says the outer Catch swallows it.